The method on IPlasticAPI that stores organization slugs is named for "unity" organizations, and the class summary on UpdateCloudOrganizationSlugs says the same. The method just records slug/org-id pairs, not anything specific to Unity. The names and comments should describe the behaviour in general terms, so readers are not misled.

UpdateCloudOrganizationSlugs gathers genesis org ids and their slugs. It returns early when the list is empty. Otherwise it calls api.AddUnityOrganizationSlugs. The interface documents that method as remembering which organization id each slug names, pair by pair. The implementation forwards to CmConnection.Get().UnityOrgCache.AddEntries. None of that is Unity-specific beyond the cache's own name. The "Unity" in the method name, and "organizations of the unity kind" in the class summary, tie a general operation to one product. That makes callers wonder whether it applies to other slug-named orgs.

I am renaming the interface method to AddOrganizationSlugs, together with its explicit implementation and this call site. I am also rewording the summary to "organizations of the kind named by slug". I am leaving UnityOrgCache alone, because that rename belongs to a separate change. Other implementers or callers of the old name need a search so the build still compiles. The behaviour does not change, so the existing tests only need the new name. Those tests are empty-list early return and pairwise forwarding.